Against the current FentaNex library, the HTML code no longer builds cleanly: the `String_Extensions` helpers are referenced ambiguously, and the old fast-build text mode is no longer the wanted choice. Inner and outer HTML generation should produce CRLF line endings. Loading a document from a URI should go through the library's own reader.

Right now `CreateAbsoluteUri` and `CreateUri` call `String_Extensions.IsEmpty` unqualified, so the compiler rejects the call as ambiguous once more than one `String_Extensions` is in scope. Other files now import `FentaNex.Net`, which probably brings a second type of that name into scope, or will soon. The safest fix is to write `FentaNex.Sys.String_Extensions.IsEmpty` in full. Adding or reordering usings would leave the ambiguity waiting for the next import. `GenerateInnerHTML` and `GetInnerHTML` build their output with a `TextBuilder` in `TextBuilderMode.BuildFast`. I am moving them to `TextBuilderMode.CRLF` so the HTML text has consistent Windows line endings.

The same switch has to happen in the base `InnerHTML` and `OuterHTML`, so every HTML serialisation path agrees. `HDocument.CreateFromUri` also changes. It stops choosing between `System.IO.File.ReadAllText` and `LoadString` itself and hands the URI to `FentaNex.IO.File.ReadAllText`. Its comment should then say that file URIs are read from disk and http(s) ones are downloaded. A test should check that inner and outer HTML of a multi-line fragment contain CRLF breaks. It should also check that an empty relative string still gives `null` from both URI helpers.